When a document is locked because someone else is editing it, the read-only notice names that editor. Names that contain apostrophes or underscores come out in their stored, escaped form instead of as the person typed them. The editor's name should read naturally everywhere the lock is reported, with the Access and SQL back ends giving the same result.

Each lock check here walks the lock rows, reads ToolUserID, and calls readDisplayName on either the Access connection (con) or the SQL one (sqlcon). It does this for every row, not only the matching one, and uses the raw result in the "being edited by" text. That result is probably the escaped form the project uses when it writes names containing quotes or underscores, so the message shows the encoded characters. There are six such sites in this file, at three nesting levels with one per back end, and the same pattern repeats in the other lock-handling forms. I will wrap each result in ReplaceUnderscore_SingleQuotes, which is probably already used elsewhere for display text. I still need to check that it is reachable from every one of these classes.

I could decode inside readDisplayName itself, but both connection classes would need changing. Other callers may also rely on the stored form for comparisons or further queries, so I prefer to decode at the display sites and leave data access as it is. One edge case needs a look: readDisplayName may return null for an unknown user, and the helper may not accept that. Tests should cover a user whose name has an apostrophe and one whose name has an underscore, and check that the lock message reads correctly on both back ends.